When the activity feed is fetched and the request fails, or the reply is not the JSON we expect, the "Fetching Data" loading dialog stays on screen and the error escapes the method. The app can then hang behind the overlay or crash. Today the only failure handled is the service answering the literal text "false". Any failure while fetching or reading the feed should close the dialog and show the same "server error" alert the user already gets for that case. Flaky connections are common on mobile, so this matters.

Right now the method shows a loading dialog and awaits `_clientHttp.GetStringAsync(url)`. It compares the text with "false" and, if it differs, deserializes it into a `JObject`. It looks up the company's "Activities" with null-conditional access and projects each element into an `ActvityFeedListModel`. Then it hides the dialog and binds `lstActivityFeed.ItemsSource`. If the reply is exactly "false", it hides the dialog and calls `Toast.LongAlert("server error")`. Nothing in the method catches an exception.

That leaves several ways to fail. `GetStringAsync` throws on a network error or a non-success status. `DeserializeObject<JObject>` throws on malformed text, and on the text "null" it probably returns null, so indexing `companyData` then throws. The null-conditional lookup only guards against a missing company key or a missing "Activities" key. Inside each element, a missing "TrackId", "FirstName", "LastName" or "Message" makes `x[...]` null, and `.ToString()` then throws. A bad "CreatedTo" makes `Convert.ToDateTime` throw. Because the projection runs inside `ToList()`, those errors surface right there. In every one of these cases `progress.Hide()` is never reached, the overlay stays up, and the exception goes unhandled.

I'll put the whole body after `progress.Show()` inside one try block, starting with the awaited request. A catch for `Exception` hides the dialog and raises the same "server error" alert as the "false" branch. I keep the existing branches as they are, including the "No contacts" toast and the rule that the list is always reassigned when the reply parses. I considered making each element lookup null-safe instead. That would hide malformed records one by one and still leave the network and parse failures unguarded, so a single catch covering the request and the parse is simpler. It also matches what the sibling views are getting. I considered a finally for `progress.Hide()`, but each path already hides the dialog before its alert or binding, so I keep the explicit calls.

On a caught failure, `ItemsSource` is not touched, so whatever list was bound before stays visible under the alert. I think that is acceptable. A partly built list is never bound, because `ToList()` either completes or throws before the assignment. The catch is broad, so an unexpected error in the binding step itself would also show up as "server error". That is a fair trade against a frozen screen.

The same unguarded pattern exists in the other views touched alongside this one: the individual activity feed, the saved list details and the monthly graph. They need the same wrapping, with their own dialog and alert. Other pages that call `GetStringAsync` without protection probably need a look too.

Tests should cover five cases. When the HTTP call throws, the dialog is hidden, "server error" is shown, and nothing escapes. Malformed JSON and an activity element missing "Message" should end the same way. A valid reply should still bind the projected list with the dates formatted as "dd-MMM-yyyy" and the times as "hh:mm tt". A missing "Activities" key should still toast "No contacts" and bind an empty list, and the literal "false" should still give "server error".